The desktop app's dependency-injection setup still registers the delay service under an application-level delay interface. Consumers in the transport layer expect the transport's async delay abstraction. Without a registration under that interface, they cannot be resolved at startup. Register the existing delay implementation so those consumers resolve and get a delay driven by the shared TimeProvider.

Right now the service setup registers a singleton as IApplicationDelay and builds an ApplicationDelay from the registered TimeProvider. The delay abstraction that consumers use is probably now QuavaNor.DraroDex.Transport.IAsyncDelay. That would leave services that ask for it without a registration, and they would fail to resolve when the container builds them, perhaps the USB workflow or the port arbiter; I still need to check which ones. The simplest fix is to register the same factory under IAsyncDelay. I keep the TimeProvider-based construction so tests can still supply a fake time source.

I use fully qualified names for both the interface and the implementation, QuavaNor.DraroDex.Application.SmartPlugProxy.ApplicationDelay. Another ApplicationDelay type may be visible through the file's usings, which would make the short name ambiguous. Keeping it fully qualified avoids touching the using list. I should confirm nothing still requests IApplicationDelay, because that registration goes away. A test should build the provider and check that IAsyncDelay resolves to a single instance backed by the registered TimeProvider.